The master plan export puts the week columns in the wrong place. With more than one field selected, a set of week columns is drawn after every field column instead of once after all of them. The sheet should show every field column first, then a single run of week columns, each holding that week's task.

In the current method, the week loop (days, culturec, previous_euid and the per-week headers and cells) sits inside the foreach over collection.Items. After each item's column is filled, the whole run of week columns is drawn at the next rowoffset, and then the next item's column comes after those weeks. With one field this happens to look right. With two it interleaves field and week columns and repeats the weeks. The cause is only where the loop closes. I will end the item loop right after rowoffset++, so the week loop runs once and starts at the first column after the last field. The gray, bold header range from Mmcellanchor to Mmrange then covers the week headers of that single run.

Moving the brace takes the week loop out of the scope of the shared row variable. So I declare its own row, starting at 3, in each week column. In the item loop, I will write the header directly to row 2 and start row at 3, so the field values begin below the header and probably no longer risk overwriting it. The sibling export has the same nesting around assigncolos and assignrow and needs the same fix. A test should select "Name" and "Work" and assert Name, Work and W10 in B2, C2 and D2. It should check that nothing is written to E2 and that the week comment lands in D3.